The example program's output prints enum values inside results as bare numbers, so anyone reading it has to look up what each number means. The printed JSON should show enum members by their names, which makes the example readable and useful.

Print<T> writes the call name, ret.Code, ret.Message, and then ret.Result serialized with JsonConvert.SerializeObject using default settings. Newtonsoft's default writes enum properties as their underlying integer values, so any enum-typed field inside a result comes out as a number. ret.Code and ret.Message are formatted directly by Console.WriteLine, not serialized, so they stay as they are. Only the serialized result needs fixing.

I plan to pass a StringEnumConverter to this one SerializeObject call, which means importing Newtonsoft.Json.Converters. I could also put the converter on the entity enums as attributes or set global default serializer settings. Both would affect serialization elsewhere in the library, possibly including what goes over the wire to the client API. Keeping the change local to this example's print helper avoids that. One edge case is an enum value with no named member, which probably still comes out as a number. A check should confirm that an enum field in a printed result shows its name.